The one-way binding that clears its target on dispose only accepts reference-typed values. That blocks property-style bindings whose value is a value type, such as an int or bool. These bindings should work for any value type, and on dispose they should reset the target to its default value, which is null for references.

Today AndroidOneWayActionSetToNullAfterBindingBinding requires TValue : class, because its dispose path calls SetValue(null) while Target is still available. I want property-expression overloads that wrap a target property setter, optionally with a converter. With those, TValue (or TSourceValue, when a converter is used) can easily be a struct, and the constraint then stops them from compiling. The natural fix is to drop the class constraint and call SetValue(default) instead. For reference types this is still null, so existing callers behave exactly as before. For value types the target gets 0, false and so on. I'll update the summary to say that default is what gets pushed.

One edge case needs care. With a converter, the binding is typed on TSourceValue, so on dispose the wrapped action runs the converter on the default source value. Converters may need to tolerate that. A test should check that a reference-typed binding still ends up null after dispose and that a value-typed one ends up at its default.